The field that caches the last applied grip value is named `lastUpdate2`, as if a `lastUpdate` field also existed, but no other field serves that role. The name misleads readers. Give it a plain name while keeping the carving-strength behaviour exactly the same.

The script shows a carving-strength slider in `OnGUI`. `Update` rebuilds the friction curve `dw` only when `lateralSlideGrip` differs from the cached value held in `lastUpdate2`. It then stores the new grip and recomputes `extremumSlip`, `extremumValue`, `asymptoteSlip` and the related fields. The trailing "2" suggests a second copy or an older counterpart, yet the lines around it show nothing of the sort. It is just the single "last applied grip" cache, so `lastUpdate` names it honestly.

This is a pure rename. The comparison and the assignment both move to the new name, and the logic stays as it is. The field is private, so nothing outside this class can refer to it. A project-wide search is still worth doing in case reflection or a string reference uses the old name. The field's initial value, and so whether the first `Update` rebuilds the curve, stays whatever it is now. A check should confirm that moving the slider still rebuilds the curve, and that holding it still leaves the curve untouched.